The character screen collider's position offset is read from the common float parameters for the first overhead button. That offset belongs to the collider, not the button. The collider should read its own X and Y offset parameters, so that it can be tuned on its own and changing the overhead button no longer moves it.

Right now CharaScreenController reads _positionOffset.x and _positionOffset.y through CommonParameterLoader.Instance.getFloatData, using OVERHEAD_BUTTON_1_OFFSET_X and OVERHEAD_BUTTON_1_OFFSET_Y. Those keys are named for an overhead button. The collider's offset is its own setting, so sharing them couples two unrelated things. I'll switch the lookups to CHARACTER_SCREENCOLLIDER_POSITIONOFFSET_X and _Y. The rest of the method, including the loader access, stays as it is.

This belongs to a wider renaming pass over e_CommonParameter_Float. CharaScreenCollider's scale also moves off fOVERHEAD_BUTTON_1_SCALE_X and _Y onto CHARACTER_SCREENCOLLIDER_SCALE_W and _H, so offset and scale should move together. The enum members and the parameter data behind them must exist and hold the intended values. If they don't, the offset will probably come back as whatever the loader returns for a missing or zero entry. A test should check that the controller's offset equals the values stored under the new collider keys and is unaffected by the button parameters.